Nominal flexural strength for tees bent about the major axis comes out wrong. The F9 yielding, lateral-torsional buckling and flange local buckling limits use the minor-axis plastic modulus instead of the major-axis one. For a tee with its stem in tension, yielding should equal Fy·Zx, capped at 1.6·My. There should also be a regression test that pins this down.

In the flexure dispatcher's F9 branch, F9.yielding_Mp, F9.lateralTorsionalBuckling and F9.compressionFlangeLocalBuckling all receive profile.plastic_modulus_Zy. The Mp that F9's own LTB helper builds is also computed from plastic_modulus_Zy. F9 is major-axis bending of tees, so the plastic moment has to come from Zx. Every limit state for tees is therefore off, and for a typical tee Zy is much smaller than Zx, so the results are probably conservative. The fix is to pass plastic_modulus_Zx in all four places. Fixing only the dispatcher would leave the LTB object's Mp inconsistent with the yielding limit. Separately, the case-selection switch falls out of the "t_beam" branch with break when the tee does not match F9. That branch should return null explicitly instead of falling through to whatever follows.

For the test, I'd build a singly symmetric t_beam with positive bending, so the stem is in tension. I'd give Zx and Zy clearly different values (1.4e-4 vs 0.6e-4) with Sx = 1.0e-4. That makes 1.6·Fy·Sx larger than Fy·Zx, and the cap doesn't mask the result. Then I'd assert that Mn.yielding equals Fy·Zx.